The group tests only check that adding a contact found in a group's add search makes them a member, and that contact shares my domain. Several paths that users hit have no coverage. A teammate on another domain should be added straight away. Someone from another organisation should go through the cross-org add popup. An address with no account should get the invite popup, and should show as already invited the second time. A chat with such an address should offer an invite from its disabled bar until the person writes. I want these behaviours pinned down so they cannot regress unnoticed.

Today `WithGroup` signs in with Ann and Bob, both on example.com. The one add test builds a `SearchViewModel` by hand. It hardcodes `ECAPISearchType.IMableContacts` and sets no `SearchReason`, and it only checks that Bob ends up an active member. That search type can never return a cross-org hint. So the test says nothing about how the group add search behaves when the cross-org groups capability is on, and nothing about the popups its dispatcher opens for people outside my organisation or without an account.

The first step is to make the search match what `GroupDetailViewModel` wires up. I will add an `AddSearch` helper. It syncs first, then reads `ExtendedCapabilities` for `EnableCrossOrgGroupsV1` and picks `IMableContactsAndCrossOrgHint` or `IMableContacts` to match. It sets `ConvId` and `SearchReason.AddToGroup`. It also returns the `AddXOrgGroupMemberViewModel` and `InviteXOrgGroupMemberViewModel` built against the same world, because those are what the dispatcher shows. I could build the whole `GroupDetailViewModel` instead, but that probably drags in more UI than these tests need. I could also keep the hardcoded type, but then the cross-org branch would never be exercised. Copying the single decision the detail view makes keeps the test honest without that weight. Two more small helpers, `Choose` and `Active`, will stop the new tests repeating the search-select and membership lines.

To cover the teammate case, Bob moves to partner.example, and the summary notes that he was invited at sign-up. The existing test then becomes a test of a teammate on a different domain who is still added at once. In the same test, Carl at elsewhere.example sends a message through the engine so he is findable. Choosing him should open the external popup showing his email and "elsewhere.example" as the org name. Running `AddToGroupCommand` should make him active and close the popup. Bob also gets a message so the engine knows him before the search. The remove test has to use the new address for Bob too.

The second test covers an address with no account. Typing zoe@elsewhere.example and choosing the result should open the invite popup with `AlreadyInvited` false. Running `InviteCommand` should create a listed chat with Zoe that carries `SentInvite`. It should close the popup and not make her a group member. Searching "zoe" again should open the popup with `AlreadyInvited` true, so that a second invite is not offered as if it were the first.

The third test covers the chat side. The new-chat popup's dial hint for Zoe's address opens a chat whose disabled bar reports `Inviteable` and shows the invite button. Running `InviteButtonCommand` should set `InviteSent` and hide the button. Once Zoe messages, the chat should no longer be disabled, and `NoAccountRegistered` should read false. Waits use `w.Until` wherever the outcome arrives asynchronously.

These tests should fix the routing between the three outcomes: add at once, the cross-org popup, and the invite popup. They should check the popup contents and their visibility afterwards, that invite state persists across searches, and that the invite bar's lifecycle ends when the person writes. The class summary will also mention the chat invite part.